The runtime code has casts that do nothing, such as `(double)` on values that already convert to double implicitly and `(TimeSpan)` on a subtraction that already yields a TimeSpan. They clutter the code and hide the real arithmetic. Remove them without changing any behavior.

Three spots in this file carry casts that do nothing. First, the Density assignment for barRel/barAbs sub-devices wraps `comm.GetDataInt(17)` in `(double)`; the value is probably an int, so it widens to double on its own. Second, the OEM-to-MET conversion casts `oemTime - baseTime` to TimeSpan, but DateTime minus DateTime is already a TimeSpan. Third, `metTimeToOemTime` casts a long to double before passing it to `AddSeconds`, which only accepts a double. Dropping these casts gives the same IL, because the implicit conversions are the same ones. I keep the `(long)` on `TotalSeconds`, because that one really truncates, though the comment's 86400 example has no fraction for it to cut off.

The same cleanup runs through the sibling files. In each case I have to check that removing a cast does not change which overload gets picked. `AddSeconds` has a single overload, so it is safe. Calls like `SetOfflineValue` now receive a long instead of a double, and I still need to look at their overloads. A test should check that the OEM/MET time conversions round-trip, for example that 1970-01-02 00:00:00 maps to 86400 and back. It should also check that the Density value is unchanged for barRel and barAbs devices.